On a first run, before anyone has chosen a backup folder, the Watch Dog settings window should still open. The registry holds no backup-folder value yet, and reading it currently fails instead of returning "nothing set". The same happens with the default directory value. The general settings page should show an empty backup-folder label in that case. Choosing a folder with Bladeren should then fill the label in. A fresh install must be able to get through its first configuration.

ReadDefaultWDDir and ReadDefaultDir both call Registry.GetValue with a default of 0 and cast the result to string. The existing comment states the problem. GetValue returns null when the key is absent, which casts fine. When the key exists but the value does not, it returns the default, a boxed int 0, and the cast to string throws. That is exactly the first-run state: the Watch Dog key exists, but WatchDogDir has never been written. The settings page reads this value to fill lblWDDir, so it probably breaks there.

The smallest fix is to pass null as the default. Both absent cases then return null, the cast succeeds, and callers get null for "not set". I prefer this to wrapping the cast in a try/catch or switching to an `as` cast. Those would hide a wrongly typed value rather than just fixing a misleading default. I change the comment to describe the new behaviour and apply the same fix to DefaultDir, since it has the identical flaw. A null assigned to a Label's Text probably shows as an empty string, but I should confirm the settings form does not call anything on the value first.

In the tests, teardown already deletes WatchDogDir when there was no saved value. I pull that deletion into a small static ForgetBackupFolder helper so the settings test can reuse it. That test will clear the value before opening settings to simulate a first run. It should pin down that lblWDDir reads "" and that, after a confirmed folder browser, the label shows the chosen folder.